The beta-reading results view is not showing what the view model provides. The story-layer picker is not filled with the layers, it does not hide when there is no layer to choose, and a layer picked there does not reach the view model. Each picker entry shows no name. In the metric rows the label, tooltip, meter and value text come out blank or empty. The view should display every layer choice and metric row the view model offers, and the user's layer choice should be written back. Without that, the results page is of little use.

The results view builds its controls in code and binds them with string paths. The layer picker binds IsVisible to "IsVisible", ItemsSource to "Items" and SelectedItem to "SelectedItem" in TwoWay mode. Each BetaLevelChoice entry binds its text to "Title". Each metric row binds its tooltip to "ToolTip", its label to "Label", its meter to "Score" and its value text to "ScoreText". These are plain reflection bindings, so a path that names no member on the data context does not fail at build time. At run time it probably resolves to nothing and the target keeps its default value.

The view models expose these members under other names. As far as I can tell the level choice list has HasChoice, Choices and Selected, and each BetaLevelChoice has Label. A metric row has Title, Tooltip, Fill and AverageText. I still need to confirm each name and its casing on the actual types before I rely on them. The mismatch explains the symptoms. ItemsSource and SelectedItem resolve to nothing, so the picker is empty and no choice flows back. The picker probably stays visible because IsVisible falls back to its default. The rows show no text and the meters do not fill. Two of the renames cross over: the picker entry moves from Title to Label, and the metric row label moves from Label to Title. Those two need care so that I do not mix them up.

The smallest fix is to point each string path at the real member name and keep the existing style. The code could also suggest moving to compiled, typed bindings or building paths with nameof, which would catch this kind of drift at build time. But the neighbouring views use the same string Binding pattern, and several of them have stale names of their own: the metrics view switch and picker, the feedback groups rail, and the review header. Changing the binding mechanism across all of them is a larger change than the bug needs, so I am only correcting names here. I also keep the comments in step, so the one about the TwoWay write-back names Selected rather than SelectedItem.

There are some edge cases. The TwoWay binding on Selected only works if that property has a public setter and raises change notification. Otherwise the picker mirrors the view model but the user's choice is lost, which is exactly what the existing comment warns about. HasChoice must be false when there is no layer to pick, or the picker stays visible. Fill has to fit the meter's range. The meter's class or style probably sets that range, and I should check it instead of assuming.

A test should create the view against a view model with known choices and rows, then check the results. The picker should list the choices and hide when HasChoice is false. Changing its SelectedItem should update Selected. Each entry should show the choice's Label. A row should show Title, Tooltip, AverageText and the meter value from Fill. A broader guard could walk each string binding path and check that it resolves on its data context type, which would also cover the sibling views.